In the workspace painting phase, the painting-completed callbacks pile up each time the part is cleared. After several clears, finishing a paint job reports the gun as painted several times and re-enables the finish-work button several times. Completing painting should trigger each reaction exactly once, however many times the workspace is cleared.

Right now, when there are open painting tasks, the method adds CurrentlyWorkedOnGun.mQuest.GunPainted and an inline lambda that enables the finish-work button to onPaintingCompleted. The comment already admits that ClearPart calls this method on every clear, so each call adds both handlers again. The lambda cannot be unsubscribed, because every call creates a new delegate instance. Even if I removed GunPainted alone, the button handler would still accumulate.

My plan is to unsubscribe each handler before subscribing it again. Removing a handler that was never added does nothing, so the first call is fine. For the button, I will move the lambda into a named instance method, EnableFinishButton. The same method group on the same instance compares equal, so -= actually removes it. The direct EnableFinishWorkButton call and the ShowQuestTaskWithSubTasksInWorkspaceWindow call stay as they are. A test should call this method repeatedly, say through repeated clears, then fire onPaintingCompleted and check that GunPainted and the button enable each run once.